Calling this generated interop method with a description currently passes the wrong pointer to native code for the by-ref parameter. Native code ends up reading or writing the managed object's header instead of the struct's fields, which corrupts data or crashes. The native method must receive the actual struct data.

Today the wrapper turns `description` into a native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and puts that pointer straight into the single-slot `__args` array. That is the address of the boxed IL2CPP object. A native method that takes a by-ref value type expects the address of the raw struct data. It would therefore treat the object header as the first fields, which corrupts data or crashes. The comment even states the wrong contract.

The fix is to keep the not-null conversion and pass its result through `IL2CPP.il2cpp_object_unbox`. Unboxing yields a pointer into the box's payload, so native writes land in the same managed object and the caller sees them. A copy would lose those writes. A null description still throws before the native call, and the array stays one slot. I also have to update the comment. Other generated wrappers that take boxed structs by ref probably have the same problem and need a look. A test should pass a description with known field values, check that native code reads them, and check that native modifications come back.